The RPC replies that the accounts service returns currently share one result enumeration with the internal command handlers, so the wire contract and the in-process handler contract are tied together. We want the reply messages to carry their own result type, independent of the handler results, so that either side can change without reshaping the other. The accounts replies for add, update, delete, import, database query and storage-unit enumeration must keep reporting the same outcome the handler produced.

Today each AccountsService method builds its reply (AddAccountRpcResponse, UpdateAccountRpcResponse, DeleteAccountRpcResponse, ImportAccountRpcResponse, AccountDbQueryRpcResponse, EnumerateAccountAvailableStorageUnitsRequestRpcResponse) by assigning the handler's response.Result straight into the reply's Result. That compiles only because both sides use the same enumeration, probably AsyncResponse.ResultType. Once the RPC messages are typed with RpcResponse.ResultType and the handler responses keep their own result type, every one of these assignments stops compiling.

I am converting each assignment with an explicit cast to RpcResponse.ResultType. I could write a switch that maps member to member, but the storages service and the handlers that read RPC replies back into HandlerResponse.ResultType are getting the same kind of cast, so doing it the same way keeps the accounts service consistent with them. The catch is that a numeric cast relies on both enumerations listing the same members with the same underlying values. If one side gains or reorders a member, the cast will still compile and quietly produce the wrong outcome. The rest of each reply (ResponseKey, ResponseMessage, ResponseMessageParams, Account, ContentCollection and so on) is copied exactly as before.

Because the cast hides any drift, a test should go through every member of the handler result type and check that it turns into the RPC member with the same name. A second test should confirm that a failing handler result still reaches the caller as a failure in the error branches of delete, import and query. Any other code that compares RPC results against the old shared enumeration also needs a look, as the storage service's connection-test check already does.